Calling getOptions on a drop-down list that already holds items appends the options again rather than replacing them. Each reload duplicates every option, and with the blank option requested it also stacks another empty entry at the top. Reloading should leave exactly the supplied options, plus one blank entry when asked.

getOptions builds ValueListItem entries from the OptionData list and adds them to this.Items, and when blank is set it inserts an empty entry at index 0. Nothing ever clears Items, so a second call lists every option twice and puts a second blank at the top. The existing comments already admit this. Callers probably reload the list when its source data changes, so the method has to behave as a reload, not an append.

The fix is to call this.Items.Clear() at the start, before the null check on list. That way a null list empties the control instead of leaving stale options behind. The blank entry still goes in at index 0 after the options are added, so ordering does not change. I also need to rewrite the two comments so they describe the new behaviour. A test should call getOptions twice with blank set and check that the item count equals the list length plus one, with a single empty entry first. It should also check that a null list leaves just the blank entry.